The enum member names used by the entity classes are inconsistent. Kreditbaustein, BausteinType and LinkedEntityType are referenced under several different names across entities, for example Leben/Lebens and Both/Single/Collection/References/ToOne. The entities need to build against one consistent set of names. Linked-entity filtering must keep returning parents and child sets for the same requests as it does today.

In this life-insurance entity, the Baustein getter returns EnumHelper.ConvertEnumToString(Kreditbaustein.Leben), and KreditType returns BausteinType.Lebens. GetLinkedEntities filters on LinkedEntityType.Both, Single and Collection. The Single branch adds the master when its foreign key is set. The Collection branch adds the sets such as LebensFoerders, and it may load them when skipNullSets is false. Other entities name the same ideas differently, so I'm moving everything to one vocabulary: Lebensversicherung for the building-block enums, and All, Parents and Children for the link filter. I map Both to All, Single to Parents and Collection to Children. That keeps the filter semantics unchanged rather than inventing new categories.

The risky part is the other entities. One currently guards its parent lookup with Children, so it has to become Parents, not a literal rename. Others use References/Collections or the negated ToMany/ToOne checks, and each needs the same careful mapping. I should also check whether the display text from ConvertEnumToString changes with the member name. Tests should pin down three things: Parents yields only the master when the key is set, Children yields only the sets, and All yields both.